When an existing return (devolução) is opened, the sale-type combo and the sale/order number field do not end up consistent. The number or the data tied to it can come out wrong or blank. Loading a record should show the correct type and the correct number together.

While loading the return record, the code reads the balcão sale code, supplier and entry-note codes. It then sets cmbTipoSaida.Text to "Venda balcão" or "Pedido de venda" depending on whether _CodigoVendaBalcao is greater than zero. Only after that does it fill txtNumeroRomaneio.Text with whichever code applies. Changing the combo's text probably fires a change handler, and that handler probably clears the number box or reloads using the number already in it. If so, the handler runs while the number is still stale or empty, and the loaded state ends up inconsistent.

The simplest fix is to fill txtNumeroRomaneio first and then set cmbTipoSaida. Any handler that fires will then see the correct number. I prefer this to suppressing events with a flag, because it keeps the load path short. I still need to check what the cmbTipoSaida handler actually does, so the new order doesn't trigger a duplicate or unwanted lookup. A test should open returns of both types and confirm the combo text and the number both match the stored record.